The virtualizing page panel misbehaves in several layout and collection cases. When it is offered unbounded width, it still tries to lay out cells instead of bailing out the way it already does for unbounded height. After a resize, the scroll extent is one measure pass behind. Moving an item in the source collection drops the wrong container. The default for Rows sits below the allowed minimum of one. The panel should measure, scroll and track collection changes correctly on the first pass, so that pages show the right items at the right size.

Right now MeasureOverride returns Size.Empty early when the height is positive infinity or the width is negative infinity. An available width is never negative infinity, so a panel hosted where width is unbounded (a horizontal scroller, for example) carries on. GetChildSize then divides an infinite width into columns, and we realize children with nonsense sizes. The check should test positive infinity on both axes. Once it does, the guards after CleanUpItems that replace an infinite side with 0 can never fire. I'll keep them as a cheap backstop and correct their comment, which currently claims only an infinite width can reach them.

The second problem is ordering. UpdateScrollInfo runs before _ChildSize is recomputed, so the extent and viewport come from the previous pass's cell size. After a resize the scrollbar lags one layout behind. Swapping the two calls fixes that without touching either method. I also need to check that UpdateScrollInfo reads nothing that GetChildSize depends on being stale.

In the items-changed handler, Remove, Replace and Move share a branch that calls RemoveInternalChildRange at args.Position.Index. For a move, Position is where the item is going, while the realized container still sits at OldPosition. So we remove the wrong child, or go out of range, and InternalChildren falls out of step with the generator. The narrowest fix is to choose OldPosition.Index only when the action is Move and leave the other actions as they are. The uniform page grid has the same branch and needs the same fix.

Rows defaults to 0, but Rows is meant to be at least 1. A zero default either relies on CoerceRowsProperty to rescue it or yields a page size of zero, so the default becomes 1.

Tests should cover four things. Measuring with infinite width returns an empty size and realizes no children. A single measure at a new size produces an extent based on that size. Moving a realized item removes the container at its old index. A freshly created panel reports Rows as 1.